When the metadata database is not SQL Server, data tables do not work end to end. Deleting data tables and importing CSV or XES files still go through the SQL Server integration path. That path assumes SQL Server metadata and storage. The result is that users on other metadata databases cannot remove tables or load data into projects and models. The wanted outcome has several parts. Deleting tables should work on those databases. A CSV import in Table mode should land in a project's data table. CSV and XES event and case data should land in the data tables of an existing or newly created model. The SQL Server behaviour must not change.

Today `DeleteDataTables` simply forwards to `Integration.DeleteDataTables`. The import entry points for CSV and XES streams probably feed the same integration layer. That layer is built around SQL Server metadata and the integration tables it manages. On another metadata database it is the wrong place to go: the tables' data sources and the metadata context are what know about them. Elsewhere I am already making `GetDataTables` branch on `SqlCore.IsSqlServerMetadataDatabase` and read `PA_INTEGRATION_TABLE` through the context. I am also resolving the default data source connection through the configured database connection factory. Delete and import need the same split.

I keep the SQL Server path untouched and branch on `IsSqlServerMetadataDatabase`, the same way the other pieces do. I am not reworking `Integration` to be database-agnostic. That would be a much larger change and would put the existing SQL Server behaviour at risk. For deletion, the non-SQL-Server branch goes to `DataTableManager.DeleteDataTables(tableIds)`, which drops the source tables and the metadata. That requires casting `this` to `InMemoryCore`, and I accept that because these cores are in-memory cores in that configuration. The `parameters` argument is ignored on that path; I'll keep that in mind in case callers rely on it.

For import I add a private `ImportToDataTables(stream, parameters, isCsvFile)` that uses `ImportOperationContext` and `ImportService`. There are two shapes. The first is a CSV import with `ImportMode` Table. It reads `ProjectId`, lets `GetSymbolicDataTableId` resolve a symbolic table reference and adjust the project, and checks Required|Update permission on that project. It then imports the simple data table and returns a `ProjectTableId` with the context's `TableId`. The second shape covers everything else, event or case data into a model. If `TargetModelId` is 0, I validate `TargetProjectId` with `ValidateAccessibleProjectId` and throw "Invalid ProjectId" if it does not round-trip. I then create a model named `ModelName`, defaulting to "Unnamed", with `Overwrite` honoured and a configuration whose Cases and Events data sources are of type datatable. If a model id is given instead, I check Write and ImportData permission on it.

After that I load the model through the new `ModelManager.GetModels(dbContext, ids, true)`, which throws if the id does not exist, and set the context's model and project ids. A CSV file is parsed, and its detected import mode decides between `ImportCaseExtraData` and `ImportEvents`. An XES file goes through `XesFile.ImportFromStream` with a callback into `ImportTables`. Finally I call `ClearModelCache` so stale model data is not served, and return a `ModelViewId` with no view.

Edge cases to watch: a Table-mode import whose project is resolved from a symbolic table id rather than the `ProjectId` parameter. An inaccessible or zero target project when no model is given. A model id that does not exist. A CSV whose header says case data. The callers of the import entry points still need the same non-SQL-Server branch to reach this method; that wiring needs a look. `DataTable.CopyFrom` and `ImportCaseData` also need the `DataTableManager` route, and `GetDataSourceTableReference` must fill `FullName` using the dialect's encoding so the other databases get correctly quoted table names.

Tests on a non-SQL-Server metadata database should pin down several behaviours. Deleting tables removes both the metadata rows and the source tables. A Table-mode CSV import creates a table in the right project and returns its id. An event CSV into an existing model and into a new model both produce data in datatable-backed sources. Case-data CSV goes to case data. An XES import fills both events and cases. An unknown model id or an inaccessible project fails with an error. A SQL Server regression test should confirm delete and import still go through `Integration`.